The error-log screen breaks in several everyday cases. If downloading a log fails, the error is not handled and the progress bar stays on screen. A downloaded log is opened with whatever Windows links to the temp file, which may be nothing useful. Choosing the date filter also shows the release range boxes. Release bounds such as "12a45" crash the form instead of warning. Filtering by client code or by name fails on those column names. The empty-search warning probably never fires. Each case should either work or show a clear warning.

The download handler sets up pBarArq and LbGeral and then awaits DownloadErroLog with nothing around it. A WebException from the server goes unhandled. Since this is probably an event handler, that either crashes the form or surfaces as an unhandled-exception dialog, and the progress bar and lbPerc stay visible. I want to catch WebException there and show a warning that includes ex.Message. A finally block should hide pBarArq and lbPerc so the screen looks the same whether the download succeeds or fails. I only catch WebException because that is the failure I expect from the network. File-write problems are a different issue.

After writing sConteudoErrorLog to sCaminhoTemporario, the code calls Process.Start on the bare path. That depends on the file's extension being associated with something. Depending on the runtime it may also not go through the shell at all. The content is plain text, so I start notepad.exe directly. I pass the path in quotes because temp folders can contain spaces.

In the filter-option switch, the branch that shows dtimeInicial and dtimeFinal also sets textIniRelease and textFimRelease to visible. Every other control in that branch except the date pickers is hidden, so this looks like a copy slip. Both release boxes should be hidden there.

For release filtering (iOpcao 2), the code only checks that both bounds are five characters long and then calls Convert.ToInt32. Any non-digit input passes the length check and throws a FormatException. I fold int.TryParse for both bounds into the same condition. Bad input then gets the existing "Intervalo de versões inválida" warning, and the parsed values feed the order comparison directly. The same pattern is being applied in the consultas form so the screens behave alike.

The empty-search check requires sDataInicial and sDataFinal to be empty as well. Those strings probably come from the date pickers, which always hold a value, so the check likely never fires and an empty search runs anyway. I drop the date strings from the condition and exempt iOpcao 6 instead. That is probably the date option, which has no typed value to require. Before committing I still need to confirm which case number the date branch really uses.

The client-code and name filters build RowFilter expressions with unbracketed names like Cod.Cliente and Razao.Social. In DataView expressions a dot is read as a relation reference, so these filters throw instead of filtering. The code branch also puts the padded value in unquoted, so any non-numeric text produces a broken expression. I bracket all three column names. I also quote the padded code as a string literal with single quotes doubled, matching how the LIKE branches already escape. This assumes Cod.Cliente holds the zero-padded five-digit text the comment describes, and I should confirm that against the query. Other forms use the same dotted names and need the same bracketing.

Tests should cover these cases:
- A failed download shows the warning and leaves no progress bar visible.
- Release bounds "12a45" give the invalid-range message, and 01300 to 01200 still gives the order message.
- A code search for "42" matches "00042".
- A name containing an apostrophe filters without throwing.
- Option 6 with an empty text box searches, while other options with empty input warn.